Two UI problems need fixing. Ending a boss fight leaves the combat canvas on screen, because bosses have no enemy info panel. Pausing always grabs focus for the exit menu's first button, even with a mouse. Boss fights should clear the combat UI when they end, and the exit menu should take focus only when a controller needs it.

In the combat-canvas update, a Boss only turns off enemyInfo. Nothing in that branch hides canvasCombat when `active` is false, so after a boss fight the canvas probably stays up unless some other path hides it. The simplest fix is local: in the Boss branch, when the fight is ending, also turn off canvasCombat. The non-boss branch keeps its own handling. I'd rather not touch the shared path.

ShowExit starts the 0.1s DOScaleZ tween with OnCanvasExitVisible every time it is called. That includes hiding the menu, and it ignores selectFirst. So the first button gets selected on every show, and probably a selection is also made after a hide. I'll start the tween only when show and selectFirst are both true. Callers decide whether a controller is in use, and I should check that they pass selectFirst correctly.

The level-run test should change with this. After Cancel pauses the game, the current selected object should be null with no controller, and it should still be null after Cancel resumes.